Utility helpers live in a global static partial class, while callers reach them through a mix of aliases such as UnityGameFramework.Runtime.Utility and GameMain.Runtime.Utility. Some call sites break or end up ambiguous. Utility should be one consistent namespace callers can import, and the image helpers shouldn't force callers to pass nativeSize.

Every utility file opens with "public static partial class Utility", and nested classes such as UnityAPI, Common and UGUIAPI sit inside it. Callers elsewhere alias Utility to UnityGameFramework.Runtime.Utility or write GameMain.Runtime.Utility.Common in full. Some already have "using Utility;", which only works if Utility is a namespace. I'll turn the outer partial class into "namespace Utility" in each file. A namespace can span files the same way a partial class does, so the inner classes keep their names. Callers can then write Utility.Common or import the namespace. Keeping the partial class would leave the using-directive callers broken.

In this file I'm also giving nativeSize a default of false on SetImage and LoadImageInAtlas, so most call sites can drop the argument. Other files need their stale aliases and usings removed, with references rewritten to Utility.X. For the FormatNumber call that passes ItemCount, I'll check its type. A compile check across the project is the main test. One case it should cover is whether a namespace named Utility collides with any other type named Utility under GameMain.Runtime.